Sending claims marks a repair order's status from its jobs, but it looks up jobs and updates orders by repair order number alone. Repair order numbers are not unique: another dealer, or the same dealer on an earlier open date, can reuse a number. When that happens, jobs from unrelated orders feed into the status, and every order with that number is overwritten. For example, an old order already marked 'P' gets reset. Each order should take its status only from its own jobs and leave other orders with the same number alone.

Today SetRepairOrderStatus builds one @RONUM parameter. It reads [jobnum] and [status] (aliased to Repair_Download_Status because GetRepairOrderStatus reads that name) from repairorderjob filtered only on ronum. It derives a single status and calls ExecuteSqlUpdate on repairorder with that same parameter array as the filter. So jobs of every order sharing the number are mixed together, and the update probably hits every repairorder row with that number. A reused number, whether under a different BAC or an earlier roopendate, gets its status clobbered.

An order is really identified by ronum together with roopendate and bac. My plan is to first select roopendate and bac for every repairorder row carrying the number. Then, for each row, I build a parameter set of @RONUM, @ROOpenDate and @BAC, and use it both to filter repairorderjob and as the key for the update. I could instead group the job rows by key in one query and skip the extra round trip. But GetRepairOrderStatus expects a DataTable of one order's jobs, and a per-order loop keeps that contract unchanged. Reusing the same parameter array as the update filter assumes ExecuteSqlUpdate turns each parameter into an equality condition on the matching column, which it presumably already does for @RONUM; that is worth confirming. If no order row matches, the loop simply does nothing, where the current code still computes a status and runs the update against zero rows. A null roopendate would never match by equality, so that case probably needs a look.

The claim test should insert an earlier order with the same number and BAC, plus a job, both at status 'P'. It should then send claims and check two things: the current order's job and status change as before, and the earlier order's ROStatus stays 'P'. The same test also checks the OtherOEMVehicle value written to the ProcessRepairOrder XML, which is being corrected separately.